Under Mono, the app hangs whenever the window thread makes a blocking call to the portal service, because the web request never completes. Window actions such as selecting a folder, viewing properties or listing portals have to work without freezing the UI, and the window tests depend on that too.

Today the application does nothing special at startup, so WinForms installs a WindowsFormsSynchronizationContext on the window thread as soon as the first control is created. Mono's web requests post their completion back to the synchronization context of the thread that started them. When the window thread starts a request and then blocks waiting for the result, that completion is queued to the same thread it is blocking, and the wait never ends. The window thread is also where all of the newly wired menu and tree handlers run.

I could change every call site to be asynchronous. The simpler fix is to handle Startup in MyApplication and set WindowsFormsSynchronizationContext.AutoInstall to False before any form exists, so the window thread has no context to post to. Background workers still need to marshal back to the UI, so FileManagerView.RunWorker has to give them a context of their own. That needs checking alongside this. Tests should pin down that connecting and then opening properties or listing portals returns without hanging.